Several local variables in the purchase-invoice view model have names that mislead whoever reads them. The list of invoice objects returned by the purchases service is named as if it held only ids, and a separate array of ids is named as if it held objects. A flag is called "initial date filled" but really means both dates are filled, and there are cryptic abbreviations for the basic unit and the municipality names. I want these renamed so each name says what the value holds, with no change in behaviour, because the payables code is hard to review as it is.

The payables-posting method calls Compras.ListaNotasFiscaisDeCompraIdentificadas and keeps the result in idsDasNotas. That result is a list of invoice DTOs with ValorIntegrado, Contabilizada, Empresa, Itens and similar fields, not ids. Further down, inside the IsCustomizacaoFrotas branch, the real id array built from n.Id is called idsDasNotasDTO. So the two names are swapped with respect to their contents. The linking method has a different mix: idsDasNotas really is an id array there, but the DTO list it fetches is also called idsDasNotasDTO. A reader who moves between the two methods finds the same name standing for different things.

I plan to call the DTO list notasDTO in both methods. In the posting method I free up idsDasNotas for the actual id array handed to Financeiro.CalculaPrazoDePagamento. That makes idsDasNotas mean "array of ids" everywhere, which the linking method already does. I could keep idsDasNotasDTO for the array and only rename the list, but then a name that ends in DTO would still point at plain ids, so I am dropping it. The rename has to reach every use. That covers the validation checks, every foreach loop, the First() lookups for currency and supplier, the two LancamentoDeContasAPagarFactory.Cria overloads, view.EditaLancamentoEmContaAPagar and view.ApresentaContasAPagarParaVinculacao.

One scoping point needs care. In the posting method, the new idsDasNotas is declared inside the IsCustomizacaoFrotas block, and the outer list is now notasDTO. So nothing shadows anything, and the compiler will catch any use I miss. In the linking method, idsDasNotas is still declared earlier and is still the argument to the service call, so that line stays as it is.

The other renames are smaller. In the auto-filter handler, selectedTodos becomes originalOptions. The code clones the options, lets the user edit the clone, and then copies it back by ref into that original, and the new name says so. In the input-application code, ub and ubConsulta become idUnidadeBasica and unidadeBasica. In the supplier divergence check, m and mNota become nomeDoMunicipio and nomeDoMunicipioNota, and the interpolated message keeps the same text.

In the filter validation, preenchidaDataInicial is true only when both DataDeEntradaInicial and DataDeEntradaFinal are set. Today a comment exists only to warn that the name is wrong. I am renaming it to preenchidasAsDatas and cutting the comment down to say the value is true only when both dates are filled in. The conditions themselves stay exactly as they are. That includes the non-short-circuit & in the periodoMaximo check; it is outside the purpose of this change, so I am leaving it alone.

None of this should change behaviour. No string literal, comparison or call order moves, so there is no new logic to test. The tests that matter already exist or are cheap to add: posting a batch still rejects invoices where ValorIntegrado >= ValorLiquido, and the fleet branch still passes the ids of the selected invoices to CalculaPrazoDePagamento. The filter check still needs both dates when LancadasEmContasAPagar is set. A clean build plus a run of the existing view-model tests should be enough to confirm this.